When this main panel is destroyed, for example when it is closed or rebuilt, it stays subscribed to global events such as rebirth, money refresh and rating updates. Its bonus timer and shake tween also keep running. Later events then reach a dead panel, which can throw or fire handlers twice. The panel should clean up everything it starts. Separately, it should react to money changes with its money-gain feedback as well as its country update.

During setup the panel registers with the EventSystem singleton. It subscribes UpdateNewCountry to both OnReborn and OnMoneyRefresh, and it also subscribes UpdateRateTime and UpdateRateState. Registrations for OnRunBonus to RunBonus and OnCookerGet to PlayParticle probably sit just above these and still need a look. A comment says the first bonus offer is scheduled right after setup, so the Timer handle is probably kept in m_BonusTimerId. The teardown override only strips the button onClick listeners. Every event registration outlives the panel, as do the pending timer and m_ShakeTweener. The EventSystem then calls into a destroyed object, and each reopen adds another set of handlers. I also want OnMoneyAddRefresh to run on OnMoneyRefresh, so the money-gain reaction fires when money changes.

The fix goes into the same teardown. It unregisters every handler with the same event ID and delegate that setup used, including the new OnMoneyAddRefresh one, cancels m_BonusTimerId and kills m_ShakeTweener. I keep the cleanup symmetric with setup, not guarded per handler, because it is the easiest to review. Other panels and items in this round get the same kind of OnDestroy and teardown cleanup. I need to confirm that Cancel tolerates a handle that has already fired and that m_ShakeTweener is never null when teardown runs. A test should open and close the panel, fire OnMoneyRefresh and OnReborn, and see no exceptions and no calls to the old instance. After a reopen, each handler should run exactly once.